The pattern classes that calculate gate and wicket geometry are full of redundant parentheses around single identifiers and literals in arithmetic, for example wspKier * ((DRamy) + o1bis + (t * rozstaw)) or - (100) - (DRamy). The extra brackets add nothing. They make long coordinate formulas harder to read and to compare across the several places that repeat the same expression. The aim is to tidy these expressions in the pattern classes so each formula reads plainly. Every computed coordinate, length and insertion point must stay exactly the same, so drawings and cut lists do not change.

In the filling loop of this pattern, the same X offset appears in four places. It is used for the bar end cap (ZakonczeniePreta) and for the XWstaw of three profile pieces, and each time it is written as PktStartBrama.X + wspKier * ((DRamy) + o1bis + (t * rozstaw)). The parentheses around DRamy wrap a single field. They group nothing, so they are just noise. The same habit shows up across the other pattern classes: (DZawias), (Lc), (szerPolaMalego), (100), (wysLuku), (DRamy) / 2 and so on.

I want to remove only the brackets that wrap a single operand. That makes the change purely textual, because a parenthesised atom parses exactly like the bare atom in C#. I leave alone any bracket that actually groups. The bracket around the sum that wspKier multiplies must stay, and so must (Lc + szerCeownik). I also keep brackets that only emphasise a product, such as (t * rozstaw), (DRamy * 2) and ((ilPret - 1) * szerProfilWyp). They are harmless, and removing them is a matter of taste, not of redundancy. A broader reformat or extracting a helper for the repeated X expression is tempting here, since it appears four times. I keep this pass narrow so it can be reviewed line by line as behaviour-neutral.

The risky spots are expressions where dropping a bracket could look like it changes precedence. DRamy / 2 after a chain of additions is one. Division already binds tighter than addition, so (DRamy) / 2 and DRamy / 2 are identical. Subtractions of a bare operand such as - (DZawias) also stay identical, because the bracket held nothing compound. I must not touch any bracket that holds an operator expression following a minus sign.

Other pattern classes need the same tidy-up, and the project-wide search for the parenthesised-identifier pattern still needs a look to catch them all. A test does not need new behaviour. It should confirm that the generated element lists for a few representative patterns are unchanged: insertion points, lengths and Y edges for both wspKier = 1 and wspKier = -1, and for arched and straight variants where CzyLuk applies.